The work-planning "Add" view model no longer builds now that the shared Data.Enumerations is probably a type that holds the enums, not a namespace. It also carries several imports it never uses. It should compile and keep resolving the same enums, with a tidy import list.

This file imports EvraTo.Framework.Common.Module.ViewModel.Data.Enumerations with an ordinary namespace using. The same reference is being switched to a static import in sibling files, so Enumerations is probably now a class that nests the enums. A plain using directive cannot name a type, so this file fails to compile. A static using brings the nested enum types into scope, and every existing unqualified enum reference stays as it is. Prefixing each use with Enumerations would also work, but it touches far more code for no gain.

While I am in the header, I am also dropping imports that look unused: Shared.Configuration, Model.Exception, ViewModel.Bookmark, PlannedMaintenance.Service and the WorkPlanning.Grid namespace. The compiler will tell me if any of them were still needed. One edge case needs a look. DataServices.Shared.Enumerations is still imported as a namespace, and a nested enum with the same name could now clash with it. The test is a clean build with no ambiguity errors, plus the add flow still resolving the same enum values.